When one of our model objects, such as the message model, is serialized and read back, its per-field "modified" markers do not survive. Any field whose value arrives after its marker comes back flagged as changed, even if the sender had it unflagged. Code that relies on these markers to decide which columns to write then treats untouched fields as edits. A deserialized object should carry exactly the modified state it was sent with. Assigning a property in normal code should still mark it as modified. The same fix is needed across the other model classes that follow this pattern.

Each property on this model has a backing field and a companion _Modify_ field. The setter for MESSAGE_DESC, MESSAGE_ID, MESSAGE_TYPE, MESSAGE_TITLE, MESSAGE_CONTENT, MODULEGUID, BUSINESS_ID, BUSINESS_TYPE, PROINST_NEXTID, MESSAGE_STATE, ADDTIME, STAFF_ID, STAFF_NAME and OPERATE_DATE stores the value and sets the matching _Modify_ flag to true. The comment says this happens when the value differs from the last one. The flags themselves can also be assigned through their own properties, which is how a serializer restores them. For MESSAGE_ID, the encrypted-id cache is cleared on every assignment, and I leave that alone.

The bug comes from ordering. A serializer that goes through properties may set _Modify_X from the payload first and set X afterwards. The value setter then sees a new value and forces the flag to true, which overwrites the flag that was just restored. So after a round trip, every field that arrived with a non-default value probably looks modified. Anything downstream that writes only modified columns would then write them all.

I'll add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each value setter then raises its modify flag only when _Deserializing is false. During deserialization the flag keeps whatever the payload supplied, whether that came before or after the value. Once deserialization finishes, ordinary assignments mark changes exactly as before. I considered fixing the member order so flags always come after values, but that ties correctness to one serializer's ordering rules and to every class declaring the order correctly. I also considered clearing or recomputing the flags in OnDeserialized, but that throws away the state the sender deliberately sent. The guard keeps the transmitted flags and doesn't depend on order.

There are edge cases. If a payload carries a value but no flag for it, the flag now stays at its default instead of becoming true. That is a real change in behaviour, but it matches "keep the flag that came with it". If a serializer does not invoke these callbacks, _Deserializing never becomes true and behaviour stays as it is today, so that case needs checking per serializer in use. If the class is serialized field by field rather than through properties, the setters are probably not involved at all, and the new private field might itself get serialized. Since OnDeserializing runs before members are populated, an incoming value for it could reset it to false early, and that is worth confirming. The callback attributes need System.Runtime.Serialization in scope, so I should check the file's usings. If deserialization throws partway, the guard stays set only on an object that is being discarded anyway.

The same pattern appears in the other model classes: the read-message model with RTMESSAGE_ID and READ_STATE, the shop model with SERVERPARTSHOP_ID and SHOPNAME, the WeChat sign-detail model, and more. Each needs the same guarded setters and the same pair of callbacks. Some of them write this._Modify_ and some don't, so the guard has to fit each style. I'll go through every model with _Modify_ flags rather than stopping at the ones I fix first.

A test should build a message with a few fields assigned and then reset a subset of their flags to false. It should round-trip the object through the serializer the service uses and assert that every _Modify_ flag matches the original. A second test should feed a payload where the flag precedes the value and confirm the flag isn't forced to true. A third should confirm that assigning a property on a freshly deserialized object still sets its flag. MESSAGE_ID_Encrypt should still follow the id after deserialization.